The CrossTest geometry helpers (GetShortestCrossPointInc135Line, BisectLineToLineAtRightAngles, LineToLine, LineToArc) take their results as ref parameters. That forces every caller to initialise throwaway values, and it hides the fact that these arguments are pure outputs. The helpers should declare their results as outputs, and every call site across the PCB detail commands should compile and behave the same as before. That makes the data flow clear and stops callers seeding dummy values.

In this file the 135-degree crossing search creates `d` as `default(PointL)` and passes it by ref to GetShortestCrossPointInc135Line. If IsAcute says the first crossing points back toward `b`, the search runs again from `b` to `a`. Further down, BisectLineToLineAtRightAngles fills `set` by ref for the first route of StartChain and EndChain. None of these callers reads the incoming value, so ref is just a loose contract. Once the CrossTest signatures change to out, each call has to pass out or it will not compile. So the only edits here are switching those ref arguments to out. The same goes for the other call sites of these helpers, including the LineToLine and LineToArc sites in other files, though the file with the LineToArc calls also changes its GetArc3Point check and its pad tests.

I keep the existing initialisers such as `PointL d = default(PointL);`. They are harmless, and removing them is not needed for the change. I still need to confirm that `set` is declared somewhere the compiler accepts for out. Inside CrossTest, every return path has to assign the outputs, including the early "no crossing" paths that probably left values untouched before. A caller that relied on the value being kept through a false return would now see something else, so those paths need a look. LineToArc callers check `startXs == null`, so failure should still assign null. A test should check that crossing points and the bisect results for sample lines are the same as before, including the reversed-direction retry.